The UPD PDF generator has several problems in the signature and representative sections. Rendering fails with an exception when the transferor or receiptor item in the document is something other than a seller or buyer representative. It also fails when the signer record carries no address. In addition, one caption under a signature field is wrong. It reads "(реквизиты свидетельства о государственной регистрации индивидуального предпринимателя)" where it should read "(договор; доверенность и др.)", the label for the authority basis. All of these documents are valid, so they should render, and the captions should match the official form.

In the section that collects the seller's and buyer's representatives, the code checks that shipment.Transferor.Item is not null. It then does a hard cast to ON_SCHFDOPPR.RepresentativeSeller. The receiptor side does the same thing, casting goodsReceiptance.Receiptor.Item to ON_SCHFDOPPOK.RepresentativeBuyer. The Item property probably holds a choice of several element types, such as an organisation employee, a representative, or an individual. So a valid document whose Item is one of the other alternatives throws InvalidCastException, and the whole PDF fails to render. The code after this already treats seller_rp and sign_receiver as possibly null, since they start as null and stay null when Item is absent. Switching to the `as` operator gives the other alternatives the same "not a representative" result. I also reword the comment so it says the representative is taken only when the item actually is a RepresentativeSeller.

The second crash is in the routine that builds the "name, address" string from the sr record. It calls GetAddressString(sr.Address) unconditionally. Address is optional, so a null value probably dereferences inside GetAddressString. I guard the call at the call site, so addr keeps its prior value when Address is null. The comment just below says an empty part is dropped from the join, so the output falls back to just the name. I could instead make GetAddressString itself handle null. But other callers may rely on its current behaviour, and I would have to check them, so the local guard is the narrower fix.

The caption is a plain text error. Under that signature field, the paragraph styled "Sign" carries the individual-entrepreneur registration caption, but the field is for the authority basis. I replace the text with "(договор; доверенность и др.)" and leave the style, alignment and table edges as they are.

Tests should render a UPD in which the Transferor Item and the Receiptor Item are non-representative types, and confirm it renders without throwing and leaves the representative fields empty. Another test should cover a signer with a null Address and check that the output contains just the name. I should also check whether any other place in this file hard-casts Item in the same way.